The `DbContextExtensions` methods, such as `BulkUpdate`, `BulkSynchronize`, `BulkMergeAsync` and `BulkSaveChanges`, are split across many `partial` declarations that do not agree. Some files declare the class in the global namespace, while the rest of the library lives in `Z.EntityFramework.Extensions`. The IncludeGraph paths also call `EntityFrameworkManager` helpers under names that differ from file to file. As a result, the class does not come together as one type and the project does not build cleanly.

Every part should form a single `DbContextExtensions` in `Z.EntityFramework.Extensions`, so that a user's `using Z.EntityFramework.Extensions` brings in all the bulk methods. Behaviour should stay the same.

In this file the `DbContextExtensions` partial class sits in the global namespace even though the file imports `Z.EntityFramework.Extensions`. At least one other partial of the same class is already declared inside that namespace. Two partial declarations in different namespaces are two different classes, so the bulk extension methods end up split between them. A user who imports only the library namespace sees part of the API. The private members shared between parts, such as `CreateBulkOperationWithFactory` and `BulkConnectionContext`, probably fail to resolve across the split. I plan to add a file-scoped `namespace Z.EntityFramework.Extensions;` to each partial that lacks one, so they all merge into one class.

Once the parts merge, duplicates and mismatched names surface. The IncludeGraph branch of `BulkUpdate` calls `EntityFrameworkManager.GetContext<T>` and `CallDispose`. Other files call `djw` and `djx` for the same two steps. I'm settling on one descriptive pair across all call sites: `InsertEntitiesWithFallback` for the helper that returns a context plus a should-dispose flag, and `ReattachEntities` for the follow-up that receives that context and the caller's. Elsewhere, reader code uses `dr.rows` and `EntityFrameworkManager.IsSqlTypeAssemblyResolved`. Those call sites move to `dr.Rows.rows` and `SqlTypeAssemblyReady`, which probably still needs a check against the reader and manager types.

One file carries a `BulkInsertAsync` overload taking a cancellation token. It probably collides with an identical signature in another partial once they merge, so I'm dropping that copy. I still need to confirm that a surviving overload with the same signature exists, so callers keep it. `BulkConnectionContext` also needs the fields its methods use, such as `Context`, `ConfigureOperation` and `OwnedTransaction`, declared in one place.

I'm also removing the `(object)` cast on `@this` before the pre- and post-synchronize and pre- and post-update hooks. The hooks still receive the context and the original entities, and an implicit conversion covers the cast, so nothing changes at runtime. The merged class lets the calls read plainly.

Behaviour has to stay put in a few places:
- In `BulkUpdate` with IncludeGraph, the reattach step runs only when `shouldDispose` is true.
- That branch still returns early, so the post-update hook is skipped as before.
- The pre-hooks fire only when non-null.
- `PostBulkSynchronize` still runs only after the bulk operation's `using` block ends.
- The ObjectContext fetched before creating the operation remains unused.

Tests should cover several points:
- The assembly compiles, and every bulk method resolves with only `using Z.EntityFramework.Extensions`.
- An IncludeGraph update hands the context from the fallback helper to `ReattachEntities` only when the flag reports a separate context.
- Pre and post hooks get the same context and enumerable.
- The post-update hook stays silent on the IncludeGraph path.
- The cancellation-token `BulkInsertAsync` still exists exactly once.